In the top schema editor, when a top is loaded with both wind and weight and "Показать значения" is on, the second pair of diagrams draws the wind's moment and deflection a second time. That pair should show the beam under its weight alone, so that its mid-span values match the table's Mz and fz and not repeat the wind's My and fy.

Today, when IsTopWindAndWeightValues holds, the axes builder adds two extra axes to the five-slot array. They use the same g.Moment1/-g.Moment2 and g.Deflect1/g.Deflect2 selectors as the first pair. The graphs in topSchema carry only the combined wind result, so the two extra diagrams duplicate the first pair. The table's Mz and fz come from the weight-only case, so the diagrams and the table disagree. I could look for weight results already stored on the graphs, but the table numbers come from running FemCalculator without wind. The most faithful route is to deep-copy the schema with BinarySerializer, clear TopData.IsWind, run FemCalculator on the copy, and map each original graph to its counterpart by index in FemGraphs. This relies on the copy having the same graph order, which probably holds because the copy is cloned from the same topology. The copy also has to stay away from the user's schema, and the file needs the Calculators, FEM and Services usings.

The test opens the editor on TopModel and toggles the values button through btIsShowValues_Click. It then reads the private axes and diagrams. It checks that the largest absolute value of the weight pair over all graphs, for axes 3 and 4, rounds to the span result's MomentVert (3 decimals) and DeflectVert (2 decimals).